Some of the SAP RFC test-data code uses unclear local variable names. The function object for BAPI_HU_CREATE is called just `m`, and the ITEMPROPOSAL structure used when packing material into a handling unit is called `helpValues`, which says nothing about what it holds. The same kind of naming shows up elsewhere in the test-data classes, for example a truncated `dependencySour`. I want these locals renamed so that they match the SAP function or structure they stand for. The code then reads clearly and is easier to maintain. Behaviour must not change at all.

In the handling-unit code, `m` holds the function created for BAPI_HU_CREATE. The code reads HEADERPROPOSAL from it and sets HU_STATUS_INIT and PACK_MAT. It invokes `m` inside a session context together with BAPI_TRANSACTION_COMMIT, then reads HUHEADER to get HU_EXID. The name `m` tells a reader none of this. Further down, the pack step takes the ITEMPROPOSAL structure from `packHu` and calls it `helpValues`. That name suggests value-help data rather than an item proposal. The structure gets the item type, quantity, material, plant, storage location and, when a sales order is set, the special-stock fields.

I'll rename `m` to `createHu`. That matches the existing `packHu` and `bapiCommit` style, naming the object after the BAPI's action. I'll rename `helpValues` to `itemProposal` so the variable mirrors the SAP structure name, the same way `headerproposal` and `huHeader` already do. I considered also fixing the casing of `headerproposal` and `HUEXID`, but I'll keep this pass to the names that are actually misleading. I can do those later if wanted. In the related test-data file, `dependencySour` becomes `dependencySource`. It is declared separately in each branch (the "SEL/SPR" block and the type "7" block), so each branch needs its own consistent rename.

This is a pure rename of locals, so there are few edge cases. Every use inside each variable's scope must change, or the build breaks. That covers the GetStructure and Invoke calls on `createHu` and all the SetValue calls on `itemProposal`, including the ones inside the SalesOrder check. Parameter strings such as "HEADERPROPOSAL", "ITEMPROPOSAL" and the field names stay the same, so the RFC calls the code sends are unchanged. Other files in the project probably have similar names and are worth a look, but I won't guess at them here.

The compiler catches any reference I miss. Beyond that, the existing behaviour should still hold: creating a handling unit still returns a HU_EXID, and packing still fills ITEMPROPOSAL the same way, including SPEC_STOCK "E" when a sales order is present. If there are tests against a test system, running them before and after should give the same results.